The sound and music toggle setters in OptionsManager each compute a local volume value from the boolean and then never use it. That leftover code is noise and probably triggers unused-variable warnings. It should go, and the toggles should behave exactly as they do today.

In both the sound and music property setters, the code declares a float volume, sets it to 1 when value is true, and otherwise leaves it at 0. After that, nothing reads it. The real work is done through AudioManager.Instance.MuteBank calls that pass !value for each bank. The sound setter covers the character and minigame banks, and the music setter covers Audio_Music. The setters then update m_SaveGameInfo when it is not null. The volume computation is probably left over from an earlier approach that set levels directly instead of muting banks.

The fix is to delete the dead variable and its conditional in both setters and keep the MuteBank calls and the save handling exactly as they are. I could instead route volume into the audio calls, but MuteBank takes a bank ID and a bool, so that would add behaviour nobody asked for. I also need to check whether other files have the same dead pattern. No new test is needed. An existing check that toggling mutes or unmutes the banks and persists the setting should still pass.